Data slices should only move forward. Today, when a notifier reports data that starts earlier than the current slice start, the slice start moves back, so the next slice can overlap data that has probably already been delivered. Registering and unregistering notifiers should also take a fixed collection instead of any lazy sequence.

When a notifier reports a block, the code records its latest end in _latestEnd. It sets _sliceStart on the first report. On every later report it also pulls _sliceStart back to Math.Min with the new startTime. So a notifier that registers late, or reports older data, drags the slice start backwards. The slice computed from there up to the minimum of _latestEnd probably overlaps a range already handed out. I want _sliceStart to be set only while it is NaN and never lowered. Any reset to NaN elsewhere still needs a look. A test should report from two notifiers with the second one's startTime earlier than the first. It should then check that the slice start keeps the first value.

RegisterDataNotifiers and UnregisterDataNotifiers take IEnumerable. They work under _lock, so a lazy sequence could run caller code while the lock is held, or be enumerated more than once. I am changing both to take IReadOnlyList. Every caller has to be checked to make sure it passes a materialized list.